The Make screen leaves stale pieces on screen. If I pick a material and a make item on the Make tab and then switch to Repair, the resource total from the Make tab is still visible there. If I pick an item, cancel and reopen the screen, the previously selected target view is still showing. The time and resource figures also stop refreshing whenever the tool check fails. Each tab should show only its own controls, and a reopened screen should start clean. The tests should cover a second herb and these tab and reopen paths.

Today the make-refresh path in UI_Make runs CheckTool together with the make-type check before it calls UpdateMakeResources and sets the time label. So whenever the tool check fails, the method returns early and the resource counts and make time keep whatever they showed before. The total-count label's frame is a loose element. The make-page setup turns it on through `_makeTotalCountLabel.transform.parent.gameObject.SetActive(true)`, and I find nothing that turns it off when the player leaves the Make tab. That is why it stays visible on Repair.

For the refresh, I move CheckTool down so it shares the later guard with the resource-sufficiency check. The resources and time then always update once a make type is chosen, and the tool only blocks what comes after. For the label, I could hide it by hand in every other tab's setup, but that has to be kept in step with every tab. It is sturdier to build TotalCountLabelFrame under the Make group, start that group inactive, and tie its active state to the Make tab toggle's onValueChanged. The total then shows exactly while the Make tab is on, and the `make` Refers lookup moves earlier so it exists before the labels are wired.

That has knock-on effects. Because the Make group can now be inactive, lookups that assumed active children need care. The ParticleEventHandler search under "Effects" should probably use includeInactive, or a reopened screen may get null and fail before the stop listeners are reset. The make-page setup also needs to turn the previous and next count buttons on explicitly, as it already does for the page switch controller and the resource list. Otherwise they may stay hidden from an earlier state. Whether any other code reaches into the Make group while it is inactive still needs a look.

The fixture needs a second herb so the test can take a different make path without touching the existing flow. I add item 508, template 141, to the inventory and the items list, and update the summary comment to list it. The existing path still starts from material 0, so its later assertions about collected jobs and amounts stay valid. The extra selections happen either before it or after its last assertions.

The test should pin down the following. Choosing tool 0 and then the new herb shows "MakeItemType_language_158" on the first page-switch label. After toggling page 1, choosing the first subtitle and switching to Repair, TotalCountLabelFrame is not active in the hierarchy. I check activeInHierarchy because the frame's own flag stays set and only its parent changes. After switching back to Make, the original flow must still run unchanged. At the end, the test selects a material, page and subtitle, presses ButtonCancel and reopens with OpenMake, then asserts that ItemViewTargetSelected is not active, so a fresh opening does not carry the old selection.